The date-range parameters for the reminders/requests query cast the picker values to DateTime even though they already are DateTime. The casts add noise and wrongly suggest the value could be some other type. Simplify them without changing which records the query returns.

When the command is built, @DataOd gets the start picker's value truncated to midnight with .Date, and @DataDo gets the end picker's value as is. Both are wrapped in an explicit (DateTime) cast. Because .Date can be called directly on dtpOd.Value once the cast is gone, Value must already be a plain DateTime rather than object or a nullable type. That makes the casts pure identity conversions. They add nothing, and they mislead a reader into thinking a conversion is happening.

I will drop the casts and leave everything else as it is: the .Date truncation on the start bound, the untruncated end bound, the BETWEEN comment, the @Typ parameter, and the timeout. AddWithValue still receives a DateTime, so the inferred parameter type stays the same. This is a readability cleanup only. A regression check should confirm that a range whose start picker carries a time of day still includes records from earlier that same day, and that results match what they were before.